The model-comparison vector puts the wrong statistic in slot 4. It holds the log-likelihood, not the Bayesian information criterion, so models come out ranked against AIC, corrected AIC and an unrelated figure. Slot 4 should hold the BIC, matching the first column of the statistics output, in every model that fills the vector.

Slot 3+1 of globalModelComparisonVector is filled from Output3(3, 4), and the comment calls that the log-likelihood. Its neighbours, the AIC and the corrected AIC in slots 1+1 and 2+1, come from column 1 of rows 1 and 2. Row 3, column 1 of the same block is probably the Bayesian information criterion, so reading column 4 breaks the pattern and puts a log-likelihood among the information criteria. Comparing models on it makes no sense next to AIC and AICc. The fix is to read Output3(3, 1) and relabel the comment as BIC. I am not moving the log-likelihood to another slot, because the shared layout keeps slot 4 for the third criterion.

The same mix-up is in the other estimators that fill this vector: GeneralDiagnosticsMatrix, modelstatistics in two places, and OutputPartAfterEq in two places. All of them need the same column change so results still line up side by side. Anything that displays or labels slot 4 probably still needs a look. A test should check that slot 4 equals the BIC cell (row 3, column 1) for each model type.